Every IIS module write commits its changes and then sleeps for a hard-coded 100 ms. The same magic number is duplicated across PagesAndControls and many other modules. The post-commit pause should have one shared, adjustable value, so that it can be tuned or shortened in one place instead of in every method.

In PagesAndControls, each method that writes the controls collection (add, update and remove) ends the same way. It calls manager.CommitChanges() and then Thread.Sleep(100) before the ServerManager is disposed. The same literal follows CommitChanges in Compression, MachineKey, DefaultDocument, MIMETypes, the authorization modules and many more. Nothing ties these copies together, so changing the delay means editing every site and hoping none is missed.

I'll read the value from one static member, ManagedIIS.ThreadSleepMs, at every call site, and keep the calls in place. That way the pause still happens after each commit. I'm not pulling commit and sleep into a helper method, because the modules name their manager differently (manager, serverMgr, sm, mgr). Where the ManagedIIS type is defined and what default it gives still needs a look. Keeping the default at 100 would leave behaviour unchanged. A test should set the value to zero or to a small number and check that every write method still commits correctly. A search should confirm that no literal Sleep(100) is left in the modules.